The view settings code is hard to read because the members it calls on have names that say nothing, such as ConfigLoader.Instance01, Tracer.Instance01 and Tracer.Instance02, and Formatter.Instance01. One class is even misleading: ChatSender is what persists the highlight toggle, not something that sends chat. Reviewers cannot tell at a glance which call turns highlights on, which clears them, or where a setting is saved. I want these references to carry names that state their purpose, with behaviour left exactly as it is.

Right now the shared ViewHandlers gets its Host from ConfigLoader.Load(ConfigLoader.Instance01). The highlight toggle sets PlayerHighlighter.highlightsEnabled and calls Tracer.Run with Instance02 when turning on and Instance01 when turning off. SaveSetting formats the bool through a DefaultInterpolatedStringHandler and hands it, with Host and the key, to ChatSender.Send. The logic is fine. The problem is purely that the numbered selectors hide intent. Tracer.Instance01 versus Instance02 is the only thing telling the two trace calls apart, which makes a swap easy to miss. ChatSender suggests chat output when the call is really writing a setting.

I'm renaming rather than wrapping these calls in local helper methods. The same selectors, such as Formatter's string-finishing selector and DisposableHelper's entries, are used across many files, so one consistent name at the source helps every caller. A per-file wrapper would leave the opaque names everywhere else. So the host selector becomes Channel, the tracer selectors become HighlightAll and ClearAll, Formatter's becomes ToStringAndClear, and ChatSender becomes SettingWriter with its own Channel selector. The doc comment on SaveSetting has to follow the class rename. Because the rename touches shared members, every other reference across the project needs updating in the same pass, or the build breaks. Other files are already moving to names like ToStringAndClear and GuiControls.Button, and this file should match them.

No behaviour should change, so a test should pin that down. Enabling the highlight toggle should still set highlightsEnabled to true and run the highlight-all trace. Disabling it should set it to false and run the clear trace. SaveSetting should still pass the same key and formatted value through the same Host.